The UI tests that talk to the simulated unit over a socat pty pair are not reliable enough yet. Link files left by an earlier run can confuse the wait for the new link, and socat can outlive the test process. When a message box pops up, the tests record its title but not its message, so they cannot check what it said. Tests also need to trigger clicks and scrolls on any control as a user would, and to count which frames the tool sent. Without these, connect, write and checksum-retry behaviour cannot be pinned down.

LinkUnit starts socat with two pty links, one at ProgramDir/COM1 and one in the temp folder, then polls every 50 ms until both paths exist or the counter passes 100. If either link is left over from a previous run, the poll can succeed at once, before the new socat has made its ptys, and the test opens a dead end. So I delete both paths before starting socat. Then existence really means this run's socat is up. I also start socat through a ProcessStartInfo with shell execute off and its output and error redirected, so its chatter stays out of the test output. I hook AppDomain ProcessExit to kill it, because otherwise socat keeps running after the test host ends and holds the links.

WithDialogs closes every visible modal form and records its name, its title and the text of its child controls. A standard message box draws its message itself, so walking Controls probably misses it, and tests such as "the read from the unit completed" have nothing to match. I would rather not special-case the message box type by name. Instead I read every non-public string field declared on the dialog's own type and append them after the control texts. DeclaredOnly keeps the base Form's internals out. A field that is Nothing just adds an empty piece, since the & operator treats Nothing as an empty string in VB. Ordinary forms may add a few stray strings, but the tests only check with Contains, so extra text does no harm.

For input, PerformClick exists only on buttons, and the tests need clicks on labels and other controls that react to Click. Calling the protected OnClick through reflection raises the same event a real click would. Scroll bars are similar. Setting Value raises ValueChanged but not Scroll, and the form probably listens on Scroll. So UserScroll sets the value and then raises OnScroll with a matching ScrollEventArgs. I put these in their own module, apart from the link setup.

To check the traffic, Sent returns the recorded frames that begin with ESC followed by a given head. Frames is probably appended from the simulator's side while the UI thread reads it, so the filter runs under SyncLock Frames and returns a copy.

This ties into the checksum retry in the communication module. When a reply fails its check, the saved frame is sent again, but UaPRTmd was reset to 0, so the resent request's reply was not waited on. Leaving UaPRTmd at 1 fixes that. The tests should pin it down: corrupt the first reply's last character, then expect the software version label to show up correctly and Sent("R000000") to count exactly two. Alongside that, a connect test should read the unit's settings into the globals and labels and show the completion message. A write test should land the values in the simulator's words and return Command1's colour to grey.